The headless player's console cannot exercise or observe the video controls well enough for the video tests. There is no way to move a slider, such as a volume or seek bar, by pressing, dragging and releasing it. The screen dump reports only the video's position and whether it is playing or paused. It does not say when the video has reached its end, and it gives no volume for the video, the 3D sound decoder or the app's own sound source. It also does not show the tint of recolourable UI elements. Tests need all of this to check sound, muting, seeking and themed colours.

Today the console handles show, tap, type, key, tilt, swipe, look, magnet, notify, wait and quit. Swipe already shows how a command can span several frames: it sets a touch, yields a null, and the dispatcher's foreach passes each yielded frame on. Nothing presses a UI element and moves along it, so a slider cannot be set. The video line in Show prints CurrentPosition, VideoLength and playing or paused, and nothing more. Once a clip finishes, a test cannot tell "finished" apart from "paused". It also cannot see any volume, whether from the MediaPlayerCtrl, from the 3D audio decoder (video.decoder), or from the SoundEngine's AudioSource.

For dragging I'll add "drag NAME FRACTION" as another multi-frame command, written as an iterator in the same style as swipe. The rest of the line has to split into exactly two words. The first goes through Find, and the second is parsed with the invariant culture so "0.25" reads the same everywhere. From the RectTransform I compute a world point at a fraction f along the width: take the position, add the rotation applied to the offset (f − pivot.x) × sizeDelta.x × lossyScale.x. That holds for a rotated or scaled slider and for a pivot that is not at the centre.

The finger presses at 0.5 and moves to the target over three frames with Lerp. After one more frame it lifts at the target. This matches the description of one finger pressing the middle and moving over three frames. A slider probably listens for PointerDown and PointerUp through EventTriggers, because seeking pauses while the finger is down. So I raise those events through PersistentCall.RaisePointerEvent around the mouse movement.

A drag should not reach an element that something else covers. I reuse BlockedBy, then also walk up the parents looking for a CanvasGroup with blocksRaycasts off, and report that case as "the hidden" plus the parent's name. When the drag is blocked, I print a "blocked by" line and skip the pointer events but still move the mouse. A test can then assert that nothing happened. Help and the class summary both need the new command added, and so does the player program's usage text.

For Show, the video state reads "at its end" when GetCurrentState() is END and otherwise stays playing or paused. After it comes "; sound: video" and the player's private volume field, read through Inspector.Get<float>. When the decoder's playState is not TB_STATE_INVALID, I add ", 3D" with the decoder volume and its externalClock in milliseconds. The tests can compare that clock to the video position to check that the two stay in sync. I'll format with the invariant culture so the video's volume prints as "0.5" and never "0,5". A separate "sound:" line gives the SoundEngine clip's name, whether it is playing or stopped, and its volume, but only when the source has a clip. Finally, any element with an IColorMaterial and a Graphic gets color=#RRGGBB taken from its Graphic colour, so tests can check themed colours.

Tests should check the following. A drag on a seek slider moves the video position roughly to the fraction given. A drag on a volume slider changes the reported volume. A drag over a hidden canvas prints the blocked message. Show reports "at its end" once a video ends. The 3D clock stays within a small margin of the video position, and it disappears when 3D sound is switched off. The color= value matches the configured colour.